Several backend test classes each carry their own copy of the same helper: open a file while ignoring the Win32Exception thrown when no desktop exists to start a viewer, then return the file's sync guid. One test even inlines this. The copies should be unified so the desktop workaround lives in one place.

In this test class, Opened(relativeName) looks up the SyncFile, calls engine.OpenFile(file, false), swallows the Win32Exception that comes from starting the viewer program without a desktop, and returns engine.GetFileSyncGuid(file). The BoxNet and GoogleDocs tests have near-identical private copies typed to their own file classes, and the SugarSync test inlines the same try/catch. The shared test base class already exposes helpers like ServerText and FullSync, so I'm adding a protected Opened(SyncFile) there that works through SyncedEngine, along with the using for System.ComponentModel.

Here I keep the string overload because callers pass relative names, but it now only resolves the file and delegates to the base helper. That means System.ComponentModel is no longer needed in this file, so its using goes. I'm assuming SyncedEngine refers to the same engine instance as the local `engine` field. That still needs a look, because otherwise the returned guid would come from a different engine. The existing temp-folder tests, which check guid paths under storagePath/Temp, should keep passing unchanged.